The escort (dart cart) flow in town has no test coverage. Nothing checks that opening it from the activity menu shows the right number of escorts left, or that picking a random cart and starting the escort sends the right requests and records the chosen cart. A regression here would go unnoticed until someone plays it, so the whole path needs a test.

Today the town tests in TownTests cover flows like joining a world boss fight. The escort path has no test: going from MainUI's ActivityBtn to ActivityUI's EscortBtn, which requests self escort info. Then EscortDartCarUI shows the remaining count and asks for the plunder list. Then the random cart button sends CGSelectEscortReq. A successful GCSelectEscortRst switches the view to the HaveEscort panel. StartBtn sends CGStartEscortOrPlunderReq, and GameInfo should end up holding m_CurrentEscortId. I'll write one end-to-end test with the existing Click, Feed, Sent, View and Label helpers, not something lower-level, because the worth is in checking the UI wiring and the message handling together.

The test should pin down several things. The EscortTimes label must read "2/3" after the server reports one success with progress rewards picked, which is the "what is left" arithmetic. The random button must send a non-crystal escort. The escortId from the select result, 2, must be stored. Starting must send isEscort true. A successful start result, using 82000 as the success code the way the other results do, must set BeforeBattlePage to MenuEscortUI so the game returns to the escort menu after battle. I should check how the client turns successTotalCount and the reward flag into the remaining count before settling on "2/3". Nothing outside the test file should need to change.